The stamina cap (500) and tension cap (1000) are typed out as bare numbers across the quest UI, the item-use paths in the base and tutorial screens, the model's stamina clamp and the partner-item state. If either cap is ever tuned, every copy has to be found by hand, and any missed copy would disagree on whether a gauge is "full". A "full" message or an item block could then fire at the wrong value. Each cap should be defined once, and every check should read that one value. Behaviour must not change.

In this quest file the literal 1000 appears in the Tension subscription that toggles tensionMax. It also appears, with 500, in the item-use branches that decide between the "both full" message, the confirm popup asking whether to recover only one gauge, and the single-gauge "full" messages. The same literals recur in the other item-use handlers, in the partner stamina check, and in the model's CanAddStamina and AddStamina. AddStamina clamps to 0..500. Equality against the cap only means "full" because of that clamp, so the clamp and every comparison have to share one number.

I'll make all of these comparisons use the shared StaminaMax and TensionMax constants, and the clamp use StaminaMin and StaminaMax. I won't write a local helper like IsStaminaFull in this class. The checks are spread over several namespaces, so shared constants are the smallest change that covers all of them. A helper would only cover this class. Literals I leave alone here: the tensionLow threshold of 100 is a separate UI threshold, not a cap, and the item ids 5012145 and 5012150 stay as they are. In the sibling quest file the continue cost of 50 diamonds and the continue stamina grant are being named too, but those are other files.

This must be a pure rename. Every comparison keeps its operator (== and !=) and the branch order stays the same. Tension is not clamped in the lines I'm touching, so whether it can pass its cap needs a look elsewhere. A test should check, for each gauge, that the "full" message and the confirm popup still fire exactly at 500 and 1000 and not one below. It should also check that AddStamina still clamps to 0..500 and returns false when nothing changes.